Recording in the headless harness cannot be used. The player never records, and the recorders read their templates from, and write their scripts to, one fixed Windows folder. I want `--record DIR` to record a run and, on quit, generate the playback scripts in DIR from the templates there.

Right now `Main` treats `args[0]` as the level number, and `Start` sets `player.playingBack = level == 0` but never sets `recording`. `RecordMouseState` and `RecordMovement` point at a hard-coded `E:\...\Recording` path. I'll have `Main` look for `--record` and store the folder after it in a static `recordingFolder`. A static field lets a test set it directly and then call `Run.Level` without going through `Main`. Since `--record` may now be the first argument, I only parse `args[0]` as a level when `record != 0`; otherwise the level is 0. In `Start`, `player.recording` follows whether a folder is set, and `player.recordingFolder` falls back to the player's default when none is given.

Other things have to change with this. `Player_PC` gets the `recordingFolder` field, and both recorders combine their paths from `player.recordingFolder`. The two templates need a `// GOES HERE` marker in `Start`. `Player_PC.OnApplicationQuit` has to write `RecordedPlayerMovement.cs`. A test should copy the three templates into a temp folder and record a level-1 run with clicks and mouse movement, ending in `quit`. It should then check that the written classes drop "Template", that the click events come out ordered, and that the injected positions match `positionList` and `recordingMovementList`.